The level-choice material setup keeps its own private list of world names, separate from the one the rest of the file uses. If the two lists drift apart, materials get names that no longer match their worlds. The setup should use the file's single shared list.

Right now the menu setup builds a local string array of six worlds: South, West, North, East, OuterSpace and Tutorial. It loops over indices 0 to 5 to create `menu.LCM[i]` named "LevelChoice_" plus the world, and `menu.LCMiPad[i]` with an extra "_iPad" suffix. The same names probably already exist as a shared `worldNames` collection elsewhere in this file. Keeping a second copy means a rename or reorder in one place silently breaks the material names in the other. So I'll drop the local array and index `worldNames` directly. The loop body and the naming format stay exactly as they are.

I still need to check that `worldNames` is reachable from this method. It must hold at least six entries, in the same order as the local array. The loop bound and both material arrays are hard-coded to 6, so a shorter list would throw an index-out-of-range error, and a different order would swap the materials between worlds. A test should pin down all twelve material names. That means "LevelChoice_South" through "LevelChoice_Tutorial", plus their "_iPad" counterparts, each at the expected index.